LocationsProvider and the other client providers depend on service callbacks such as location, traffic, session and IP updates, but do not reliably receive them from the moment they exist. Nothing stops them from listening once they are no longer used. Each provider should follow its callbacks from creation until it is disposed.

LocationsProvider already keeps a DisposableBag for its handlers and a serviceManagement field. It does not implement IDisposable, and it has no constructor that takes its dependencies. How that field gets set and how OnVpnLocation gets wired today still needs a look. I'll add a constructor that takes IServiceManagement and ICallbackObservable, null-checks both with Check.NotNull, and stores the service management. It then subscribes OnVpnLocation to GetObservable<VpnLocationCallback>() and adds that subscription to the bag. I'll declare IDisposable so the container can end the subscription. I also need to confirm that a Dispose method exists and actually disposes the bag.

I subscribe last in the constructor, so a callback that arrives immediately sees serviceManagement already assigned. The same shape applies to the traffic, session, health, completed-session, IP, on-access and whitelist classes. Their registrations need to supply ICallbackObservable, and any older wiring has to go so that handlers don't fire twice.

Tests should check three things:
- a pushed VpnLocationCallback updates the provider after construction
- nothing updates after Dispose
- null arguments throw